When the Bazooka reloads, the queued balls do not slide forward from their own slots. Each frame they jump back to the weapon pivot and start from there, so the reload animation looks wrong. Each ball should glide smoothly from where it sits now to its next slot.

During the move phase, `moveTime` grows by `Time.deltaTime` every frame. `backBall` and `backBackBall` are placed with `Vector3.MoveTowards`, but the starting point is `transform.position`, the weapon pivot, not the ball itself. The step `moveTime / moveMaxTime` grows over time, so every frame rebuilds the ball's spot as "pivot plus a growing distance toward the target." The balls therefore always come out of the pivot and never from their slots. My fix is to pass each ball's own current position as the start, so each frame goes on from where the last one ended. That is the usual way to use MoveTowards, and it keeps the existing `shootPos`/`initialPos` targets.

One edge case: the step still grows with `moveTime`, so motion speeds up as the frames go by. `MoveTowards` never overshoots, though, so a ball simply stops at its target. The snap after 0.44 s and the queue shift still handle the final placement. A test should check that on the first move frame each ball starts near its own slot, not near the weapon pivot, and that it never moves past `shootPos` or `initialPos`.